Several data-access helpers in this service file hold their results in locals with names that say nothing, such as obj, ts, newid, lid, daycount and sql2. A reader has to trace each query to learn that obj is the largest bill number, the highest product code or a stored description flag. This makes the next-bill-number, product-code and ID-change logic harder to review than it should be. Please give these locals names that say what they hold, here and in the sibling service that parses an inserted ID. Nothing the methods return or write should change.

Today the helpers share one pattern. They build a SQL string, call ExecuteScalar into an object named obj, null-check it, and parse it. In the next-bill-number method, obj holds the largest cast(billno as int) for the shop and checkdate, and the string taken from it is called daycount, which suggests a count of sales rather than a bill number. In GenProductCode, obj is the max(cast(code as int)), lid is that value plus one, and newid is the code string that gets padded. In the description-flag method, obj is the stored IsNull(dscflag,0). In the job loop, ts is the job's age, and it feeds Math.Ceiling of TotalMinutes into item.TimeOut. In the ID-change method, the two updates are just sql and sql2.

The cause is generic naming, not wrong logic, so I am renaming only. My names are maxBillNo and maxBillNoText for the bill query, and maxCode, nextCode and newCode for the product code. The description flag becomes storedFlag, the job age becomes age, and the two updates become productSql and descSql. In the other service, contr becomes newId, because it is the scalar that gets parsed into info.ID. I am keeping each method's shape and control flow, along with its existing comments, which still describe behaviour accurately under the new names. Folding the repeated scalar-and-parse pattern into a shared helper is tempting, but that would change structure and touch error handling. That work belongs in a separate change that can be reviewed for behaviour.

The main hazard is names that must not move. The SQL placeholders @newid, @oldid, @spid, @sid and @checkdate stay as they are. So do the anonymous-object property names passed to Dapper, such as newid = newId and checkdate = checkdate ?? "". Dapper binds by those names, and renaming them would silently break the queries. The C# local newCode in GenProductCode is unrelated to the newid placeholder in the update method, so the two can differ without harm. The ID-change method already has a parameter named newId, and I do not introduce that name there. In the other service, I still need to check that no other local or parameter called newId is in scope in that method, because that would not compile.

Edge cases should stay exactly as they are. With no sales that day the scalar is null and result stays 0. With a largest bill of 41 it returns 42. A null or blank product code falls back to "1" and then pads to four digits, so 7 becomes "0007" and 12345 stays "12345". A job created a fraction of a second ago still gets a TimeOut of 1 through the ceiling. In the other service, a null scalar leaves info.ID unchanged, and an out-of-range value still makes int.Parse throw into the catch. Renaming touches none of these paths, but I will re-read each changed block to confirm that every old reference was replaced and that no stale obj is left behind.

Nothing outside these methods should need to change, because every renamed identifier is a local. The other service's edit is the same kind of cleanup, kept in step so that both files follow one convention. I should still search the project to confirm that no reflection or string-based lookup refers to these locals, though that is unlikely.

A test should pin the observable results rather than the names. The next bill number should be 0 for an empty day and max plus one otherwise. GenProductCode should give "0001" on an empty table and keep its padding rules. The description flag should come back as stored. TimeOut should round partial minutes up. Both updates should still hit their rows by newid and oldid. A clean build plus these checks is enough to show the change is naming only.